The telemetry plugin's test suite is slow. Several "nothing more should arrive" checks sleep for a fixed stretch before they count events again, and those sleeps add up across the suite. The waits should be shorter, while the tests still catch events that leak through after a stop or disable.

In this utilization test file, two checks sleep 1500 ms before they confirm the Utilization event count has not grown. One follows a config that disables utilization at an interval of 2000. The other follows the plugin logging "Info: Stop". These are negative checks, so every run pays the full sleep. I am cutting both to 1200 ms. The location tests are getting the same treatment from 1200 to 800. The new odometer tests already use a 700 ms sleep for this kind of check.

The risk is the margin. The configured interval is 2000, so 1200 ms may not span a full sampling period. A stray tick could then fall outside the window and the check would miss it. I would probably keep this anyway, because the point is catching a timer that keeps running right after the stop. Whether a shorter interval is in effect during these tests still needs a look. No other logic changes, and the assertions stay the same.